The CSdkSequence partial class does not build: several of its partial files each declare the protected members m_Req and m_OapVersion, and this file also declares m_OpenApiLog. Each member should exist exactly once so the SDK sequence library compiles and every request method shares one request object.

This partial file of CSdkSequence declares m_Req, with a note that InitAppReq creates it and every later request sends through it. It also declares m_OapVersion and the OpenAPISDK log m_OpenApiLog, all marked CLSCompliant(False). Other partial files of the same class declare m_Req and m_OapVersion again. Sometimes they spell the type differently, through Global., the full namespace or an imported ExVersion, but they probably mean the same types. VB merges partial files into one type, so these repeated members are duplicate declarations and the class cannot compile.

Renaming the copies per file is the wrong fix. InitAppReq must fill the one m_Req that Login and later calls use, so the state has to stay a single field. I will drop these copies so the class keeps a single declaration of each member, and I still need to confirm exactly one remains. I should keep the InitAppReq ordering note with that declaration and check that m_OpenApiLog is not lost or doubled. The other partial files also have stale enum member names and GetOpenApiError result types that need aligning for the build to pass. A test should pin down a clean build, and that the m_Req set up by InitAppReq is the one later requests use.